The tile tests have fallen behind the domain model. The suit tile constructor now takes its red-five flag as `isRedBonus`, but two equality tests still pass it under the old name. The suits are now `character`, `circle` and `bamboo`, with values 1 to 3. Beyond fixing those calls, two behaviours have no test at all. One is rejecting suit or honor values outside the defined enum. The other is how tiles behave against null in `==`, `!=`, `Equals` and `CompareTo`. These are easy to break without anyone noticing, so the tests should pin them down.

The equality tests build a red bamboo five and assert it equals the plain bamboo five. They do this once directly and once through the `MahjongTile` base type, so that `AreEqual` and `==` go through the base class. Both calls pass the flag as the named argument `isRedDora`. The constructor now calls that parameter `isRedBonus`, so these calls have to use the new name. The comments describing the tile as a red dora can stay, since they still describe what the test checks: the bonus mark stays out of equality.

There is an existing test for an out-of-range `suitNumber`, but nothing checks an undefined suit type or honor type. The suit enum now spans 1 to 3, so casting 4 to `MahjongSuitType` gives a value outside it. For honors I plan to cast 8. I'm assuming that falls outside `MahjongHonorType`, which I still need to confirm against the enum. I'll use `Assert.ThrowsExactly<ArgumentException>` so that a subclass such as `ArgumentOutOfRangeException` doesn't pass by accident. I'll also assert the `ParamName` values "suitType" and "honorType", so the test proves the right argument was blamed and not just that something threw.

Null handling needs its own test. The operators take in `MahjongTile` values, and a null on either side must behave. Null compared to null with `==` should be true and with `!=` false. A tile compared to null, in either order, should not be equal. Beyond the operators, each tile class has its own null branch in `EqualToImpl` and `CompareToImpl`. Checking only an honor tile would leave the suit tile's branches untested. So I'll loop over an East wind honor tile and a circle-one suit tile. The suit tile uses the int overload, which also exercises that constructor path. For each tile, `Equals(null)` should be false and `CompareTo(null)` should be positive, meaning null sorts first.

Elsewhere, comments in the suit tile class still mention Dot and the old suit order. They should be reworded to match the new names and the ordering character, circle, bamboo.